The chart style classes, GanttStyle among them, are full of casts that do nothing: `(ChartStyle)this`, and `(object)` around arguments that already convert implicitly. They make simple equality and dataset-list code hard to read. Remove this noise across the plot styles without changing behaviour.

In GanttStyle.equals, the names are compared with `String.instancehelper_equals(((ChartStyle)this).toString(), ((ChartStyle)chartStyle).toString())`. `chartStyle` is already a GanttStyle, so the cast to ChartStyle only matters if it changes which `toString` gets called. That needs checking. If `toString` is not redeclared with `new` anywhere between ChartStyle and GanttStyle, dropping the cast resolves to the same method. In getAllowedDatasets, each dataset is wrapped in `(object)` before `arrayList.add`. The boxing-free reference conversion to object is implicit, so that cast can go with no effect.

The same pattern repeats in the Pie, Bar, ContinuousLine, MultiplePie, Polar, XY and Stock styles, so I clean those up in one sweep. Where an `(AbstractDataset)` cast might steer overload resolution, I keep it. The `readResolve` equals calls get the same treatment. A test should check that equals still holds between a style and its deserialized copy, and that getAllowedDatasets keeps returning the same three dataset types in the same order.